Callers across the codebase pass the insert/update mode to InsertUpdateRecord under different member names: InsertData/UpdateData in some places, Create/Modify in others. The names should be consistent so the code reads and compiles against a single DataUpdateEnum vocabulary.

In bFDInterest, two call sites pass DataUpdateEnum.InsertData to InsertUpdateRecord. One is the result of GenerateFDIntthroughECS. The other is the pre-authorised, system-generated entry further down. Other classes use the same enum with different spellings. bCashierAccounts, bibc and bRemitTransaction use InsertData and UpdateData, and another FD module uses Create and Modify. The wanted outcome is that every caller uses Insert and Update. Here the fix is to switch both call sites to DataUpdateEnum.Insert.

I could keep the old names as aliases on the enum, but then two vocabularies would live on, and that is the problem being fixed. The behaviour should not change as long as Insert has the value InsertData had. I still need to check that in the enum definition, because InsertUpdateRecord implementations such as bCashierAccounts and bibc branch on UpdateMode. A build that succeeds with every old name gone from the project shows the rename is complete. One test worth having: an insert through GenerateFDIntthroughECS still creates a record.